The USB HID tool breaks in several small ways around device access. When the chosen download record is row 0, the grid shows no row selected. With no matching device (VID 0x15D9, PID 0xAA33) plugged in, the code opens the first listed entry anyway or fails while scanning the list. If every write attempt fails, it still goes on to read. A failed read can leave the watchdog running, which ends the program. An error while handling replies leaves the device open. The tool should show the disconnected status and stop cleanly in each case.

Two places update the grid after a download step. Each marks the row at DownWhichTime as selected and then clears row 0. If DownWhichTime is 0, the second step undoes the first, so the user sees nothing selected. Row 0 is selected by default and only needs clearing. I will clear row 0 first and then select the chosen row. That order works for every index, including 0, and I will fix both places the same way.

Device discovery has the same flaw in both the connect path and the send path. MyCount starts at 0, and the loop always runs over 30 entries. The array that getConnectedDevices returns replaces the preallocated one of 30, so if it holds fewer entries, indexing up to 30 probably runs past its end. If nothing matches, MyCount stays 0. The code then reads serialNumber and devicePath from entry 0 and opens that device, even though the status strip already shows DisConnecteString2. I will start MyCount at -1, loop up to myinterface.Length, and return right after the loop when no match is found. I prefer this to guessing that entry 0 is right, because the status strip is already set to the disconnected text before the loop, so returning leaves the UI accurate.

The write retry loop makes up to five attempts. Each failure sleeps a second, closes the device and reopens the same path. After the fifth failure the loop just ends, and the code goes on to the read as if the write had worked. Checking tryCount == 5 after the loop tells me exactly that all five attempts failed. A success on the fifth try breaks out with tryCount at 4, so it is not caught by the check. In the failure case I will set DisConnecteString2, close the device and return. Both the connect path and the send path need this.

In the read stage, the catch sets mispersion, closes the device and returns. It does not stop thread1. The thread is a watchdog that would otherwise end the program. I expect other exits already abort it, but that still needs a check. Stopping it in this catch keeps a failed read from ending the program later.

The reply handling below that point can throw, and any return inside it skips the single USB_HID_DEVICE.close() at the end. I will wrap that whole block in try/finally so the device is closed on every path. The earlier exits that close the device themselves all happen before this block starts, so the device is never closed twice. I will also update the comments. They currently say an unmatched scan opens entry 0 and that a failed write still leads to a read, and both are now wrong.

Tests should check the following. Choosing row 0 leaves row 0 selected, and choosing row N leaves only N selected. With no matching device, nothing is opened or sent and the status shows DisConnecteString2. A device list shorter than 30 entries causes no index error. Five failed writes lead to no read and the disconnected status, while success on the fifth attempt still reads. An exception during reply parsing still closes the device. A failed read does not let the watchdog end the program.